The scene-building code finds the main camera and the audio player objects by string name after creating them, and some of it builds them in roundabout steps. This is fragile and noisy. Camera lookup and audio object setup should be direct and consistent across every scene builder.

In this scene builder I get the camera with GameObject.Find("Main Camera"). I create "AudioRobots", "AudioMiniRobots" and "AudioPickUps" in a loop that only adds an AudioSource to each. Then I look each object up again by name to attach AudioRobots, AudioMiniRobots and AudioPickUps. A typo or a renamed object would turn those lookups into a null at run time. Common() already creates the camera with the "MainCamera" tag and a Camera component, so Camera.main gives the same object without a name string. For the audio objects, new GameObject(name, typeof(AudioSource), typeof(X)) builds each one with both components in one step and needs no lookup.

I could keep Go(a) and hold the returned reference, but the typed constructor is shorter. I will use it in Common() for AudioManager too. I will also replace the other GameObject.Find("Main Camera") calls and the Camera.main ?? Find fallback with Camera.main. Camera.main depends on the tag, so a test should check that the built scene's camera is found through Camera.main. It should also check that each audio object has both of its components.